Several signatures, properties and fields across the codebase name the block-class and type-class enums through the bare, partially qualified `TypeSystem.` prefix. Some places already use `Types.DOLExternal.TypeSystem.` for the same types, so the spelling is mixed. These references should all name the same types in one consistent, fully qualified form, so that the code stays clear and does not depend on how names happen to resolve in each namespace.

In `PlusExpand`, `ExpandCallParameter` and `ExpandCallSequence` take `callerType` and `calleeType` as `TypeSystem.BlockClass`. That short prefix is resolved against whatever the surrounding namespace and usings bring in. The same holds for `IsBlockNumberCausingError`, `DeclarationDataInfo.BlockClass`, and the `TypeClass` fields and properties in the diagram code. One field even initialises a `TypeSystem.TypeClass` from `Types.DOLExternal.TypeSystem.TypeClass.None`, which shows the intended home. Relying on the short prefix is fragile: if another `TypeSystem` becomes reachable, the name could become ambiguous or bind somewhere else. I will write the full `Types.DOLExternal.TypeSystem` path.

I could add a using alias in each file instead. But the full path is already the form in use elsewhere, and spelling it out keeps every reference unambiguous with no per-file setup. Behaviour should not change, since these are meant to be the same types. The explicit-interface implementation of `IsBlockNumberCausingError` and its static counterpart both get the same spelling. The interface declaration, and any other `TypeSystem.` references in the unseen files, still need a look to keep things consistent. No new test is needed. A clean build, with the existing call-expansion and block-number tests still passing, is the check that matters.